The codebase still uses the old SELTAVAN root namespace. The product now goes by GENOMA, and every namespace and using directive should carry the GENOMA root so that the projects, references and naming match the product's current identity.

This file declares its class in SELTAVAN.DAL. It imports SELTAVAN.Modelos, SELTAVAN.DAL, SELTAVAN.Auxiliar, SELTAVAN.Modelos.Enums and SELTAVAN.Modelos.Base.Infraestructure.Types. It gives static data access for the issuer and recipient addresses of a fiscal document. The root name is the only thing that needs to change. The sub-namespace paths stay exactly as they are, including the Infraestructure spelling, so I change only the SELTAVAN prefix to GENOMA and leave the System imports and the class body alone. A partial rename would not work: a namespace that exists under only one name breaks the build. So this has to happen together across the DAL, BLL and Modelos files.

Elsewhere, fully qualified names such as new SELTAVAN.Modelos.BoletosG.Cedente() need the same rename. So does the static import of SELTAVAN.Modelos.Enums. Unprefixed namespaces like Auxiliar and Modelos.Enums stay untouched. Project settings, XAML or resources that refer to the old root still need a look. The test is simply that the whole solution builds, and that no remaining SELTAVAN reference turns up in a search.